The BLL classes that wrap the dispatchers, such as the commissioned-party (Comissionado) business class, all create their dispatcher in a local variable named just `q`. That single letter says nothing about what the object is. The same pattern appears in the commission-rule and commission classes. Nearby DAL methods also have misspelled parameter names ("Comissaionado", "Comissioado") or drop the `p` prefix the code uses elsewhere. I want these names cleaned up so the wrappers read clearly and match each other. Nothing about what the methods do or return should change.

Right now every public method in this BLL class follows one pattern. It creates a `DispatcherComissionado`, stores it in a local called `q`, and returns the result of the same-named call with the arguments passed straight through, except that `ConsultarComissionado_QdeListaPaginada` calls `ConsultarComissionado_QtdListaPaginada`. That covers `ConsultarListaComissionado`, the paginated list and its count, the promotora queries, `ExisteComissionadoBackOffice`, `ConsultarComissionado` and `ConsultarPromotorasComissionado`. None of these methods holds any logic of its own. The only problem is readability. `q` looks like it could be a query, a queue, or anything else, so a reader has to look at the type on the left to understand the line.

My fix is to rename the local to `dispatcher` in every one of these methods. The name describes the role the object plays, and it stays correct whichever dispatcher type is involved. I'm not going to cache a single dispatcher in a field or inject one, even though the repeated `new DispatcherComissionado()` suggests it. That would change object lifetimes and maybe how state is shared across calls, and this task is only about naming. Each method keeps creating its own instance exactly as it does today.

The same change belongs in the sibling BLL classes that use the same pattern. For `DispatcherRegraComissao` that means the regra-comissão list, the paginated list and count, `ConsultarRegraComissao`, `ExisteRegraComissaoBackOffice` and `ConsultarRegrasComissaoPromotora`. For `DispatcherComissao` it means the sintética and analítica queries. In the DAL I'll fix the parameter spelling in `ConsultarRelatorioDeComissoes` to `pCodigoComissionado`. I'll do the same in `AtualizarOuInserir`, including its XML `<param>` doc, and in `Consultar`, where the parameter also gains the missing `p` prefix. Each of those parameters goes into an `object[]` by position, so the order of the stored-procedure arguments does not change. The rename also has to reach every place in the method body that uses the parameter, or the code won't compile.

There is one edge case to check. C# allows callers to use named arguments, so a call like `pCodigoComissaionado: x` or `CodigoComissionado: x` would stop compiling once the parameter is renamed. I still need to search the solution for named-argument uses of these DAL methods and update them. Calls that pass arguments by position are unaffected. The local renames in the BLL can't affect anything outside their own methods. Parameter names in the BLL signatures stay the same, so callers of the BLL see no change.

Behaviour doesn't change, so the main check is that the solution builds cleanly. If BLL tests already exist, they should still pass without edits. If I add anything, a simple test would confirm that a BLL wrapper forwards its arguments unchanged to the dispatcher and returns its result. Since the dispatcher is created directly inside each method, that test probably has to run against a test database and can't use a mock. For the DAL renames, the meaningful check is that the parameter arrays keep the same order, so the stored procedures receive the same values as before.